Clicks on achievement items in the fruit menu get missed at high frame rates. A press that lands in a frame with no physics step is never seen, so players at 250 fps miss clicks. Menu clicks should register whatever the frame rate. The tests should also cover a power-up round in Timed mode.

AchievementScript reads Input.GetMouseButton in FixedUpdate, so a press frame that falls between two physics steps is never seen. I am moving that check to Update. The existing test helpers cannot show the bug, because each Engine.Frame(Step) runs exactly one physics step. In the shared test base I am adding a helper that uses reflection to read the private static "steps" counter on Physics. It advances in 0.004 s frames until a step has just happened, then presses, frames, releases and frames again at that rate. That puts the whole click inside frames with no FixedUpdate. The menu tests should use it for the Zippo Lighter achievement and for the buy prompt.

Separately, QuietRound always starts level "1". It needs a level argument so a test can run a Timed round. That test cuts a double-points pickup, runs 6.5 seconds, and checks that GM.DoublePoints is still on. The default stays "1", so existing callers keep their behaviour.